In the reader, moving through the book by hand is remembered: reopening the book returns to the last paragraph. Jumping to a search result or to a bookmark is not remembered. After such a jump, reopening the book returns to wherever the reader was before the jump, which feels like losing your place. Any way of reaching a paragraph should count as reading position. After a search-result jump or a bookmark jump, closing and reopening the book should resume at that paragraph.

The two transition paths in ReaderPage that carry out a jump look alike. Each stops speech, clears the word highlight, presents the reading transition and then calls Update(false). One then prepares the current paragraph and focuses the navigation anchor. The other starts speech if the transition asks for playback. I take these to be the search-result and bookmark jumps. Ordinary movement, such as typing into the Paragrafo slider, is remembered across a restart. So the false argument probably suppresses saving the position. I still need to confirm what the parameter gates before relying on that. Calling Update() with its default on both paths should make these jumps save like any other move. That is simpler than adding a separate save call after each jump, which would duplicate whatever Update already does.

The round-trip test in ReaderTests should pin down both jumps across real restarts, in three host processes on the same data. In the first, I type Paragrafo 20 (slider 21 of 41) and add a bookmark named Vetta there. Then I search for "numero 35", click that result and confirm the slider shows 36 of 41 with the modal gone. The second process must reopen at 36, not at paragraph 1. It then jumps through the bookmark "paragrafo 21. Vetta" back to 21. The third must reopen at 21 showing paragraph 20's text.

One edge is that the bookmark is created at 21 before the search moves away. That way each restart checks a different jump. The speech test's play path goes through the same kind of transition. It is worth having it also check that playback.log records no reader.web.script.failed, since superseded page operations should settle without being logged as failures.